When a reservation fails because the member's open remainder does not allow it, the visits already deducted for that attempt are not given back. Separately, the visits-left update fails when no current subscription exists. Both should leave the member's visit count consistent.

The visits-left update reads lUsedSubscription.MaxVisitsLeft whenever HasAddedVisits is set. Its comment says the figure becomes 0 when the subscription is null, but that is wrong: dereferencing a null lUsedSubscription throws before GetValueOrDefault is ever reached. I will guard the block on lUsedSubscription being non-null, so _member.VisitsLeft keeps its current value in that case, and I will fix the comment to match.

In the open-remainder branch, the code fills rm with OpenRemainderCannotMakeReservation and returns. By that point lCreatedVisits have already been deducted on lMemberSubscription.pay_sequence, and they are never restored. I will call RefundVisitsAfterFailedInsert with the calendar item, lCreatedVisits, the pay sequence, lHasCreditsUsed and rm before returning. This helper probably already handles other failed inserts, which I still need to confirm. It probably also adds lCreatedVisits to _member.VisitsLeft. VisitsLeft has not been lowered yet on this path, so I will subtract lCreatedVisits right after the call to cancel that out. I need to check the helper's body to be sure.

A test should reject a reservation through the open remainder and assert two things: the subscription's visits are back to their starting value, and VisitsLeft is unchanged. A second test should cover HasAddedVisits with no current subscription and check that nothing throws.